The CAM-based layer-2 link provider uses local variable names that hide what they hold. The MAC address list feature is called `topo`, the port info built for each CAM port is `pRecord`, and each new link is `il`. Anyone reading or reviewing the link-building loop has to work out what these are. I'd like the names to say what the values are, with no change in behaviour. This is part of the same naming cleanup going on across the other link providers.

In ActualizeForId, the feature fetched with NodeFeatures.MacAddressList is stored as `topo` even though it is just the node's MAC address list. Its values feed nodesByMac, keyed by address and mapped to nodeId. Later, for each port returned by GetPorts on the CAM table, Layer2PortInfo.Make produces a `pRecord`, and every candidate node found by MAC other than the current one gets a Layer2CamBasedLinkTo named `il`. None of these names describe the value. I'll rename them to `macAddresses`, `portInfo` and `link`, which match the feature name, the type being built, and the list they go into.

This is a rename of locals and nothing more. Every call, argument order, the filter against nodeInfo.Id, and the pre-sizing of the links list from GetRecordsCount all stay as they are. Because the variables are local, no other file refers to them, so I only need to make sure the new names don't clash with anything already in scope in these methods. The neighbouring providers are getting the same kind of cleanup: `sysname` becomes `nodeIdFeature`, a MAC-named IP dictionary becomes `nodesByIp`, and a misspelled `loccalBridgeIds` is fixed. No new test is needed. The existing tests for this provider should still pass unchanged, and they would be the thing that catches an argument accidentally swapped during the rename.